The way-home memory game misbehaves around pausing and obstacle setup. Resuming from pause always makes the character walk, even if it was standing still before. Obstacle setup can bail out halfway if it fails to find a fresh random texture. And after a few similar obstacles are drawn, the obstacle texture no longer matches its question texture. Resume should restore the previous state, and setup should always finish with matching pairs.

The pause handler sets each animation state's speed to zero, clears m_bMoving and stops the walk sound. The resume handler restores the animation speed and unconditionally sets m_bMoving to true. If the player pauses while the character is idle, at an obstacle question for example, resuming makes it start walking. I'll record m_bMoving in a new field when pausing, before it is cleared, and restore that value on resume. The animation speed is still restored unconditionally, and I'm leaving that alone.

In the loop that picks a random color texture different from m_iOldRandTexture, the guard returns from the whole routine once iSaveGuard passes 1000. That skips the assignment of m_iOldRandTexture and all the obstacle setup after it, which leaves the level half-built. Using break instead accepts a repeated texture in that rare case and lets setup finish. A repeated color is a far smaller problem than missing obstacles.

When a similar obstacle is chosen, the code reads obstacleTex from m_SimilarTextureList and QuestionTex from m_SimilarQuestionTextureList at the same index, but it removes only from the first list. After the first removal the two lists are out of step, so later picks pair an obstacle with the wrong question texture. Removing the same index from both lists, in both branches, keeps them aligned.

Tests should check three things. Pausing while idle and then resuming leaves m_bMoving false. Pausing while walking and then resuming leaves it true. Drawing several similar obstacles always yields matching texture pairs.